The level timer sometimes shows an impossible reading such as "0:60" when fractional seconds round up, instead of whole seconds counting down. Also, the pre-level-fail popup stays open until the player acts; it should close on its own.

The timer splits mf_remainingTime into minutes with Mathf.Floor, but it takes seconds as a raw modulo. string.Format with "{1:00}" then rounds that fraction. So 59.6 seconds left shows "0:60", and values just under a minute boundary show the wrong second. Flooring the seconds as well keeps both parts whole, so 59.6 shows "0:59" and 75.4 still shows "1:15". I'll reword the example comment to say this. A test should check those two values and a value just below a minute, such as 119.7.

For the pre-level fail, the path calls PreLevelFailUI and sets isPreLevelFail, but nothing ever dismisses the popup. I'll start a coroutine by name right after the flag is set, so it starts before whatever the later PlayerPrefs "UnlockResumes" branch does. Because StartCoroutine with a string fails silently if the name is wrong, I need to make sure a coroutine called ClosePrefailPopUpAutomatic exists on GameManager. It should respect isPreLevelFail, so it doesn't close a popup the player has already dealt with.